The edit panels (any bar, double leaf, corner bar group, frame, glass, join bar, security frame, any leaf) can send the same update twice. During the half-second slide-out, a second submit click or the shared return signal still reaches the submit handler. Each edit should be sent once per opening of a panel, with no stray duplicate updates.

Today OnSubmitButtonClick guards only on gameObject.activeInHierarchy. That stays true until the DOMoveX tween's OnComplete runs, and the shared background is hidden only then. A second click or the return signal inside that 0.5 s window builds another parameter and calls ClickSignal.Dispatch again. The cancel path also slides out while still active. A submit after cancel could probably dispatch as well, and in panels like double leaf or any leaf that would apply values the cancel had just restored.

I plan a per-panel _closing flag. It is set just before ClickSignal.Dispatch and at the start of the cancel handler, and the submit guard checks it. It is reset in OnEnable, so the next opening starts clean. I reset it there and not in OnComplete, because presumably OnComplete only deactivates the background and possibly the panel itself. I can't be sure which object is disabled, so that still needs a look. The same change goes into every sibling view. A test should check that two submits within the tween dispatch once, that a submit after cancel dispatches nothing, and that reopening the panel allows a submit again.